The enemy head scripts in this game are hard to read because their temporary objects have throwaway names. In headSprinkW the shooting branch calls its bullet and sound clones a, aa, a1, aaa and aaaa, and spray() uses a loop counter c and a coin clone called a. Nobody can tell at a glance which clone is a bullet, which is a sound, or why there are so many. The names should say what each object is. The names should match the sibling head scripts, which are getting the same cleanup. Behaviour must not change at all.

In headSprinkW's firing code, the scene > 2 random branch and the else branch do the same thing. Each instantiates `bullets` at myT, sets bltVilW.spd to 3, and spawns a `shootSnd` clone at transform that is destroyed after 2 seconds. After that, one more shootSnd clone is spawned at myT and destroyed after 2 seconds. The names a, aa, a1, aaa and aaaa hide all of this. The numbered variants make the branches look different when they are not, and they hide the double sound that the nearby comment points to. spray() loops twice and instantiates `coins` near myT into a variable named a.

I'm only renaming here. In both branches the bullet becomes blt and the sound becomes snd, and the trailing sound becomes extraSnd so it reads as the second shot sound. Reusing blt and snd in both branches is legal because each declaration is scoped to its own block. extraSnd sits in the outer scope and cannot clash with them. In spray() the counter becomes i and the clone becomes coin. The same pairs are used in headDesignW, and coin in headBaseW, so the family reads the same way everywhere. I could merge the identical branches or drop the second sound, but either one is a behaviour or structure decision that needs its own change. Keeping this purely about names keeps the review trivial.

Nothing outside these methods refers to these locals, so no callers need updating. A test should confirm the behaviour is exactly the same as before. In a scene above 2, firing should still produce one bullet with spd 3 and two sound clones that are both gone after 2 seconds, no matter which branch the random roll picks. spray() should still spawn two coins at y = 0 within 0.2 of myT on x and z, and send each one "blst".